The equivalent-fractions section's manager creates all of its scene objects by cloning prefabs: the ground, the function dot, the pole, select buttons, select targets and sides, targets, floor, number panel, fraction text and sign text. Every one of these clones is followed by a redundant "as GameObject" cast, which clutters the setup code and hides the actual types involved. I want these spawns cleaned up so they rely on the typed cloning Unity already provides. The behaviour of the section, including object names, positions and parenting, must stay exactly the same.

Each setup routine in this manager calls Instantiate on a prefab field and then applies "as GameObject" before storing the result. The affected routines are the ground and function-dot setup, InitSelectButton for the pole and each select button, InitSelectTarget, the loop that builds select-target sides, InitTraget, InitFloor, InitNumberPanel, InitText and InitSignText. After each clone, the code sets a name and a position or parent and goes on. The cast does nothing useful. If the prefab field is declared as GameObject, Unity's generic Instantiate returns a GameObject already, so the "as" conversion is dead weight. It also turns any type mismatch into a silent null instead of a compile error.

I plan to drop the cast at every spawn site and leave everything after it untouched. That covers the names "Ground", "FunctionDot", "Pole", "SelectTarget", "SelectTargetSide", "TargetChild", "Floor", "NumberPanel", "FractionText" and "TextTarget". It also covers the ground's positioning from the Target sprite's bounds, the Lawn offset, and the parenting under m_SelectTargetGroup. The select button's name has to stay its plain denominator, because the mouse handling reads it back with int.Parse. I will not touch that assignment.

I considered two other approaches. One is to keep the casts for consistency with older code. The other is to change the prefab fields to component types such as SpriteRenderer or TextMesh and instantiate those directly. The second would be a real design change. It would alter the inspector wiring of the prefabs and how the rest of the class reaches into children with transform.Find. That is more than this cleanup calls for. Removing the cast is the smallest change that says what the code already means.

The main thing to check is the declared type of each prefab field: m_GroundPrefab, m_FunctionDotPrefab, m_PolePrefab, m_SelectButtonPrefab, m_SelectTargetPrefab, m_SelectTargetSidePrefab, m_TargetPrefab, m_FloorPrefab, m_NumberPanelPrefab, m_FractionTextPrefab and m_TextMeshPrefab. They are probably all GameObject. If any of them is declared as a plain Object, the generic overload would return Object, and assigning it to a GameObject variable would no longer compile. In that case the fix is to tighten the field's type, not to bring the cast back. A compile failure is actually better than the old behaviour, where the "as" cast could quietly yield null and fail later at the name assignment. I also need to confirm the project's Unity version provides the generic Instantiate overload. It probably does, but it is worth a look.

The ref parameters in InitSelectTarget, InitTraget and InitSignText take GameObject, so the assignments into Obj and TextTarget keep the same type. Nothing about ref semantics changes. No other file should need edits, since only the expression on the right of each assignment changes.

Testing is mostly a compile check plus a behavioural smoke run. The project must build cleanly, which proves every prefab field's type matches its target. Entering the section should still produce the same hierarchy, with the same object names, the ground sitting where the Target sprite's extents place it, and the select buttons still named by denominator. A run should also confirm that clicking a select button still parses its name back to the chosen denominator and advances the test as before.